The underground map's door, and the light attached to it, lack the position tweens the game expects when it plays a door animation. Opening or closing that door therefore goes wrong. Both objects should carry one tween for each door animation direction, so both the door and its light move correctly.

The Player class keeps a table keyed by component type. Each entry is a callback that puts in place the parts a prefab needs but that no line of the game creates, like the team colour and HP gauge arrays filled just above. UnderDugeonDoor has no entry yet. So its GameObject and its _light object never get the TweenPosition components the door code probably fetches, one per eDoorAnimation value. I'll confirm that by reading how UnderDugeonDoor looks them up, including whether it indexes them by enum order.

I'll add an entry that loops over the door's own gameObject and _light. For each of them it adds one disabled TweenPosition for every value of eDoorAnimation, in enum order (up, then down). Iterating Enum.GetValues keeps the count matched to the enum instead of hardcoding two. Each tween starts disabled so nothing moves until the door asks for it. A test should check that both objects end up with exactly one tween per enum value, all disabled.